In the UI message editor, switching an element's type does nothing when the generated default text comes back empty: every field stays as it was. The fields for the newly checked type should still be set up, even with empty default text, so the editor stays consistent.

Right now the type-switch handler computes strDefaultData once through ElementModel.GenerateDefaultData(_element, true). It then enters the block that fills the per-type sections only when that string is neither null nor empty. When the generator legitimately yields an empty string, the whole block is skipped. The section for the checked type never runs, so its default box, its size and the rest keep stale values from the previous type. An empty default is a valid result for some types, so the guard is too strict.

I am loosening the guard to a plain null check, which still keeps out a missing result. The inner rule that a section fills only when its default box is empty and its type is checked stays as it is, so text the user typed earlier still survives. I will update the comment to match. Tests should cover switching to a type whose default text is empty and check that its fields get initialized, and should also check that a null result still changes nothing.